The analysis metadata is inconsistent. Each analysis's information class uses its own ad hoc group and data-capability values, for example Scalar, Econometrics, Statistics and FlowAndConversion, or ESingleTransformDataFlow, Float64 and SingleSeriesResult. This makes grouping in the UI and matching inputs to outputs unreliable. The Scalar (old) analysis should be described with the same shared vocabulary of groups and capabilities as the other analyses.

ScalarAnalysisInformation currently reports its group as AnalysisGroupKind.Scalar. Its capabilities use ESingleTransformDataFlow for input, ESingleStaticDataFlow for output and ENoDataFlow for transitive. No other analysis I'm normalizing speaks that dialect. Across the analyses I'm aligning everything on a small set of values: Statistical or Transformations for groups, and TimeSeries, OrdinalSeries, Report and None for capabilities. Scalar has to follow, or the chaining logic will never match it against its neighbours.

By its description, Scalar combines several input series through calculations and produces one output series per calculation. So it belongs in Statistical, not Transformations. Its input is TimeSeries, and its transitive capability is None because no capability passes through unchanged. I'm taking OrdinalSeries for the output because the old flag called it static rather than transform. That choice is the least certain, so a test should pin the exact triple of flags and the group. The rest of the class, including DisplayName and SetupAnalysisProperties, stays as it is. The old enum members probably get removed elsewhere, so any remaining uses still need a look.